The device file page still refers to the old wizard dialog type, which is now WizardForm. When the file name box changes, the page has to enable or disable the Next button on whichever dialog hosts it. Today it does not recognise the new wizard dialog.

The handler for the device file name box checks whether this.Parent is a Wizard. If so, it casts to Wizard and sets NextPageButton.Enabled. Otherwise it casts with as to AddFormatPageDialog. The wizard dialog is now WizardForm, and AddFormatPageDialog already takes a WizardForm. The other pages already cast this.Parent to WizardForm. So the stale Wizard checks need to become WizardForm, and the comment needs to say so. An empty text disables the button and any text enables it; that part stays the same. A full refactor, such as a shared interface exposing NextPageButton, would be neater. But both hosts already have a public NextPageButton field, so renaming the type is the smallest consistent fix.

If some other parent hosts the page, the as cast still gives null and throws. The comment already warns about this, and the rename does not change it. Whether any other code still mentions Wizard still needs a look. A test should host the page in WizardForm and in AddFormatPageDialog, type into and clear the file name, and check that the Next button toggles.